The main form has accumulated names that no longer match what they refer to. The Open menu item carries a stray letter in its field and handler name. The content location button and menu items are wired to handlers still named after the old base/mod directory and "locked" concepts. Across the project there are similar misspellings and stale names, such as the shared form base class and some tree-node variables. Anyone reading or extending the UI code has to guess what each handler does. I want consistent names that match the current controls, with no change in behaviour.

Right now the main form declares a menu item field `mnunOpenBsp`. The extra "n" looks like a typo. Its Click handler is `mnunOpenBsp_Click`, which just calls `OpenBsp()`. The button `btnLocationChange` is wired to `btnModDirChange_Click`. `mnuContentLocation` is wired to `mnuBaseDirectory_Click`, and `mnuAutomaticContentLocator` is wired to `mnuContentLocationLocked_Click`. The first two call `ChangeContentLocation()`. The last calls `AutomaticContentLocator(!mnuAutomaticContentLocator.Checked)`. The handler names seem to describe an older idea of separate base and mod directories and a "locked" location. The controls have different names, and the handlers are misleading about what they are attached to.

My plan is to rename each field and handler so the handler name is the control name plus `_Click`. That is the WinForms designer convention, and the rest of the form already follows it. `mnunOpenBsp` becomes `mnuOpenBsp` everywhere it is used: the declaration, the construction in `InitializeComponent`, the `MenuItems.AddRange` array, the designer comment banner, the Index/Text/Click assignments, and the handler method. The three other handlers become `btnLocationChange_Click`, `mnuContentLocation_Click` and `mnuAutomaticContentLocator_Click`. The method bodies stay exactly as they are.

I could leave the handlers alone and only add comments, or keep the old names and just fix the field typo. Either way the mismatch between control and handler would survive. Someone searching for a control's handler would still not find it by name. The renames are purely cosmetic and private to the form, so fixing them outright costs little.

These are private members, so the risk is limited to this file and the designer. I have to update every `+= new System.EventHandler(this.…)` subscription in the same pass, or the build breaks. The designer region is generated code. I will edit it by hand but keep its structure, so the designer can still load and regenerate it. The Text values stay the same, so users see identical menus. The `chkAutomaticContentLocator` handler remains as it is. The `Name` property of `mnuOpenBsp` should still be checked in the designer if it is ever serialized, because menu items here appear not to have one set.

The same cleanup belongs in the other files at the same time. `BaseFrom` becomes `BaseForm`, along with its constructor, the `ResourceManager` type lookup, the designer comment and `Name`. `SelectPK3Bsps` and `SelectContentLocation` must then derive from the new name. Renaming the type changes the resource lookup via `typeof`. The embedded .resx for that form probably needs renaming too so the icon still loads, and I need to check that. The form's `Text` of "BaseFrom" I'll leave alone for now, since it is visible text and not an identifier. In the component code, `browsNode` becomes `farBoxNode`, the misspelled `duplicateHisotryNode` and `CreateDuplicateHisotryNode` are corrected, `connectionInfo` becomes `duplicateNode`, and the `hiddenAsset` parameter along with its doc comment becomes `assetFile`.

There is no logic to test beyond the build. A clean compile proves every reference was updated. A quick manual check should confirm that File > Open, the Change... button, Content Location..., and the Automatic Content Locator toggle still invoke the same behaviour. It should also confirm that derived forms still show their icon after the base class rename.